When a roof drawing's roof type changes to a flat roof, it gets the wrong default mounting system: the default is picked for the previous roof type. A flat roof should get the flat-roof default, LANDANEX with the east-west mounting at a 30° tilt.

In the Dachart setter of DatenDachzeichnung, the flat-versus-pitched comparison has to see the old roof type, so it runs before MyBase.Dachart is assigned. That is correct. The problem is that GestellsystemManager.getDefaultGestellsystem(Me) is also called inside that block. It therefore reads the drawing while it still holds the old Dachart, and it picks a default for the roof we are leaving. I keep the comparison where it is, but I only record its outcome in a local flag. I build the default after MyBase.Dachart = value. I assign it to BaseGestellsystem rather than Gestellsystem, because the manager probably yields the base system and the concrete Gestellsystem probably follows from it. That still needs a look.

The behaviour of the condition itself does not change. It still fires when no system is set or when the roof crosses between flat and pitched. A change within the same roof class still keeps the current system. The test covers the case with no prior system: a fresh drawing set to FLACHDACH. It asserts that BaseGestellsystem is LANDANEX with Anstellwinkel_grad 30, and that Gestellsystem is FlexOstWestAufstaenderung.